When the verify-events test block is copied, the BAE PET sensor type is lost even though the event type, sensor device and sensor number come through. The copy should keep the sensor type so duplicated blocks match the original and verify the right events.

The copy routine builds test_block_verify_evetns and carries the BAE PET fields across one at a time. For the BAE PET string fields it turns null into an empty string. BaePetEventType, BaePetSensorDevice and BaePetSensorNumber are handled, but BaePetSensorType is not, so the copy probably ends up with its default value. The cause is simply that this field is missing from the list. The fix is to add it with the same null-to-empty pattern as its neighbours, so the sensor fields all behave alike and nothing reading the copy hits a null there.

I keep the existing style on purpose. The comment in the code says the share, file and folder names are copied as-is and may stay null. Sensor type belongs with the sensor strings, not with those name fields, so it gets the empty-string default. I should still check whether other places that copy or compare these fields, such as equality or serialization code, also leave out sensor type. A test should copy a block once with a set sensor type and once with a null one, and expect the same value back in the first case and an empty string in the second.